The appointments page no longer builds against the reworked core and data layers. It still refers to the old "undefined" issue type and to namespaces that are being retired. It also asks the web service for appointments directly instead of reading the locally stored ones.

The page should read appointments from local storage and synchronise with the server first only when the user forces an online refresh. It should split appointments into scheduled and unscheduled by whether the appointment was actually agreed. The issues toolbar button should follow the same issue-type rule the issues page now uses.

Today the page shows and enables the tiIssues toolbar item when any issue in listDTOIssue has a type other than EIssueType.Undefined. That value is no longer the marker. The issues page now filters out EIssueType.Unknown, so the toolbar has to test against Unknown too. Otherwise the button could appear for issues that page hides, or the code simply won't compile. Both the show rule and the enable rule need the same change so they stay in step, as the comments say.

The loading routine currently calls ws.Appointments with the user's credentials and the force_online flag. The core now owns both synchronisation and local reads, so I'm splitting the two. When force_online is true, I run a full FetchAndFill synchronisation first. Either way, I then load the list through core.Appointments().GetAllAppointments(). I considered keeping the web-service call and passing the flag through, but then the page would bypass the local store, and offline use would depend on the service's own caching. The cost is that a forced refresh now waits on a whole synchronisation pass. That seems acceptable, since the page already shows a fetch state through onBeginFetch. I should still check how SynchronizeAsync reports failures, because an exception there would now abort the load before any local data is shown.

For the split, I'm replacing StartDate != null with AgreedAppointment. An appointment can carry a proposed date without being agreed, and those belong in the unscheduled list. Each appointment still lands in exactly one of the two lists, because the if/else is unchanged. Once nothing on the page refers to the data, UWP and dataaccess.database namespaces, their using directives can go.

Tests should pin down four things. The issues button is absent and disabled when every issue is Unknown, and present and enabled when at least one issue is not. A forced load runs synchronisation before reading, and a normal load doesn't synchronise at all. An appointment with a start date but AgreedAppointment false goes to the unscheduled list. Finally, the two lists together hold every loaded appointment exactly once.